In MyQueueWaitHandle, the private AutoResetEvent field is named `mut`. That suggests a mutex, but the field is really a signal telling consumers that items are waiting in the queue. The misleading name makes the reset-and-recheck logic in TryDequeue and the Set in Dispose harder to follow. It should get a name that says what it is, and behaviour must not change.

The class extends ConcurrentQueue<T> and keeps a private AutoResetEvent, created unsignalled in the constructor. Enqueue sets it after adding an item. TryDequeue resets it when the count reaches zero, then sets it again if the queue has become non-empty in the meantime; otherwise it sets it so the next consumer keeps draining. GetWaitHandle returns it, and Dispose only sets it to wake a waiter. Nothing in that list locks or excludes anyone, yet the field is called `mut`, which reads like a mutex. A reader then has to work out that Reset and Set here are signalling and not lock release. I'm renaming it to `waitHandle`, which matches the public GetWaitHandle accessor and the class name.

The field is private, so the rename should stay inside this class. Every use gets updated: the constructor, Enqueue, both branches of TryDequeue, GetWaitHandle and Dispose. Outside callers only reach it through GetWaitHandle, so their code shouldn't need edits, though a quick search for other references is cheap. I'm deliberately leaving the logic alone, including the fact that Dispose doesn't release the handle. No new test is needed; existing enqueue/wait/dequeue behaviour should pass unchanged.